Every business object's field setup has to reach the field manager through a cast of its main application object: an explicit cast in some places, an `as` cast in others. This is noisy, differs from file to file, and only fails at run time if the object is not the expected type. The `LoadFields` of the three classes in the `Digital` namespace should use the main object's field manager directly. Each should register the same fields, in the same order, with the same types and required flags. Other business objects that use the cast should be cleaned up in the same way.

Today each of the three `LoadFields` overrides in `GARRERIA.HRMBusiness.Digital` builds a new `FieldCollection`. It then adds four `FieldInfo` entries through `((GARRERIA.Base.Systems.GARRERIAMainBase)(this.GARRERIAMain)).FieldManager.GetFieldInfo(...)`. The first and third classes register Code, Name, Ordind and Description. The second registers DeviceIP, DevicePort, Ordind and Description. Each call passes `this.TableName`, the column name, a `System.Data.DbType` cast from a value returned by `A.cba3cd11bf8cd8870019b6e5c99d3b7e4.c1b14c6782629827060c4a0c5ad02a1bc(...)`, and a required flag that is true when a second such value is nonzero. What that helper returns is unclear to me. I leave every one of those arguments exactly as it is.

The cast exists only because the declared type of `GARRERIAMain` has not let callers reach `FieldManager` without narrowing to `GARRERIAMainBase`. That makes every field registration longer than it needs to be. It also moves a type error to run time. An explicit cast throws if the object is some other implementation. The `as` form used in the `Hrm_Job` code yields null and then fails on the member access. The evaluation and HR business objects repeat the same explicit cast.

The fix I want is to call `this.GARRERIAMain.FieldManager.GetFieldInfo` directly. For that to compile, the type that `GARRERIAMain` is declared with has to expose `FieldManager`. That base or interface declaration still needs a look, and it is the real prerequisite for this file. I considered two alternatives the code itself suggests. One is a local variable holding the cast result at the top of each `LoadFields`. The other is a small helper on the base business class that returns the field manager. Both keep the run-time cast alive and add one more name to learn. Typing the property properly removes the cast everywhere in one stroke and lets the compiler check it.

There are a few edge cases. If `GARRERIAMain` is null, the calls still throw a null reference exception, exactly as the cast version did. I am not changing that behaviour here. Once the property's type carries `FieldManager`, any implementation assigned to it must provide one. So wherever a main object is assigned to that property today, the assigned type has to satisfy the new declared type. Nothing else in these methods moves. `FieldCollection` is still a fresh `List<GARRERIA.Base.Systems.FieldInfo>`, entries go in the same column order, and the explanatory comments still describe them correctly.

Other files need the same edit. The evaluation org-rate object, the HR sabbatical object and the `Hrm_Job` object all reach `FieldManager` through one of the two cast forms. A wider search is needed for any remaining `GARRERIAMainBase` casts or `as GARRERIAMainBase` uses. Nearby redundant casts can go in the same pass, such as the `(int)` casts on `Hr_Default_Values` members that are presumably already `int`. I will confirm their types before dropping them. Any UI or service code that casts `GARRERIAMain` solely to get at the field manager should be simplified the same way.

A test should pin down the observable result of `LoadFields` for each of the three classes. It should check that the collection has four entries, that their column names come in the stated order, and that their `DbType` and required values match the values those classes register before the edit. Running it against a main object whose field manager records the `GetFieldInfo` calls would show the table name and arguments are passed through unchanged. A build without warnings across the business layer does not confirm that no cast sites were missed, because a remaining cast still compiles.